When the directsell connection is forced closed, the max trade sum query's asynchronous path is not covered by a test that checks it still answers. Only the synchronous path is checked after the close. I want a test showing that the asynchronous max trade sum query still calls back with the expected result when the connection has been forced closed, so a regression where the caller waits forever would be caught.

The nearby test already covers the synchronous calls after a forced close. TradeDetailQueryService.QueryTradeSync, TradeSumQueryService.QueryTradeSumSync and TradeSumMaxQueryService.QueryTradeSumMaxSync are each checked against fixed expected values, and the max query expects a single row with TransferDirection "2". The asynchronous entry point, TryQueryTradeSumMaxAsync, takes a callback instead of returning a value. If the forced close ever swallows that callback, callers hang and nothing in the suite notices. So I want a separate test for the async path rather than folding more assertions into the existing test.

The callback hands back an object, so I cast it to List<TradeSumMaxResultCollectionVO>, store it, and signal a ManualResetEvent. The test waits with a bounded timeout of 10000 ms and asserts that the wait returned true, so a missing callback fails the test instead of hanging it. I dispose the event through a using block. After the wait I assert the same single row and TransferDirection "2" as the sync check, so both paths are held to the same answer. If the callback arrives with a different type, the as-cast gives null and Assert.Single fails, which is the right outcome. The only other edit in the file is a using directive for the result collection namespace.